On the small (minimap) view, player-placed ship pins and the ship marker icon are never refreshed. The marker panel is hidden in the game whenever the large map is closed, and the plugin's update loop only runs while that panel is visible. So ship pins keep their old sprite and size until the player opens the large map. Ship-pin handling should work in small-map mode too. The tests and the headless harness should set up the panel the way the game does.

The coroutine in PerfectMapIcons checks currentMap, panel and panel.activeInHierarchy before calling ApplyShipPins and RefreshPlacedShipPinSizes. In the game the marker panel (the grandparent of m_selectedIcon0) is hidden outside the large map, so on the small map the loop does nothing. The existing ShipWatch test never caught this because it left the panel active while in small mode. I'm keeping the panel check as the normal gate and adding an IsSmallMapMode(currentMap) alternative, rather than dropping the panel condition. That way the loop still pauses when there is no map or panel, and also in modes that are neither large nor small while the panel is hidden.

The tests and harness have to model the real visibility. In ShipWatch I hide the panel before checking the small-map results. Then I re-activate it when switching to Large, so the 34f resize still goes through the normal path. In the later test, which hides the panel to check that a late pin is not processed, I first set m_mode to None. Otherwise the new small-map path would run the loop and break what that test expects. The Program "mode" command now shows the panel only for Large. The tests should pin down that the ship sprite gets set and that pins are sized 39/37 while the panel is hidden in small mode. They should also check that nothing is applied in None mode with the panel hidden.